The app's main tabs (home, my articles, news stream and front pages) offer no way to reach the radio station's programme and stream. Users should find a radio tab alongside the others, titled "ΡΑΔΙΟΦΩΝΟ" and showing its own icon, so the station is one tap away.

The tabbed page's constructor builds four pages through getters such as GetNewspaperPage, sets a Greek title and an icon file on each, and adds them to Children in a fixed order. I add a fifth page the same way, obtained from a GetRadioPage getter, titled "ΡΑΔΙΟΦΩΝΟ" with "radio.png" as its icon, and added last. That keeps the existing tab order unchanged and follows the constructor's own pattern, not some separate navigation path. I still need to confirm that GetRadioPage exists and that radio.png is bundled for every platform, because a missing icon probably shows up as a blank tab.

The radio page depends on schedule logic elsewhere. That logic matches the current show against the feed's day names and hours, which are in Athens time, but today it reads the device's local clock. I switch it to Athens time and skip schedule entries that split into fewer than four parts instead of letting them fail the whole lookup. A test should check that the tab appears fifth with the right title and icon. It should also check that the current show is found from Athens time even when the phone is set to another time zone.